The submission and polling code in the Solvodex namespace gives misleading names to its certificate variables. The certificate loaded from the private-key setting (solvodexCert2) is called certPublick, the one loaded from the public-key setting (solvodexCert1) is called certPrivate, and the third setting (solvodexCert3) sits in a variable named sablona, which says nothing about its role. Anyone reading or maintaining this code can easily pass the wrong certificate somewhere. Each name should match the setting its value comes from, and runtime behaviour must stay exactly the same.

Right now the submission routine reads three settings from the log item: solvodexCert1 into certPublicKey, solvodexCert2 into certPrivateKey, and solvodexCert3 into sablona. It then loads X509 certificates crosswise. Utils.GetCertificate(certPrivateKey) goes into a variable called certPublick, and Utils.GetCertificate(certPublicKey) goes into one called certPrivate. Both are passed through CheckCertValidityOrDie and then handed to sub.Initialize in the order certPublick, certPrivate. The response is decoded later with Xml.Decode(pollEx2.BodyXML, certPublick). The separate polling routine near the end repeats the pattern: it loads certPrivateKey into certPublick and decodes with it.

Nothing here is functionally wrong. The problem is that each name suggests the opposite of where its value comes from, and certPublick is also misspelled. A reader who trusts the names would conclude that decoding uses the public certificate and that Initialize gets the public one first, and neither is true. sablona holds either a file path or a store identifier for a key certificate, and the code reads it as a file or via Utils.GetCertificateFromStore. Its name does not describe that. Someone "fixing" the apparent mismatch by swapping arguments would actually break the submission.

I will rename rather than reorder. The certificate built from certPrivateKey becomes certPrivate, the one built from certPublicKey becomes certPublic, and sablona becomes keyCertificate. The alternative is to keep the names and swap the load calls so the existing names become true. That would change which certificate reaches Initialize and Xml.Decode, which is a behaviour change I don't want. I also leave the setting-name variables certPublicKey and certPrivateKey alone, because they already match their fields, and I name the loaded certificates to follow them.

Every use has to move with the rename so the same objects still go to the same places. sub.Initialize now receives certPrivate, certPublic. That is the same object order as before: first the one from certPrivateKey, then the one from certPublicKey. Both Xml.Decode calls, in the submit-and-poll path and in the standalone polling routine, now take certPrivate, which is still the certificate loaded from certPrivateKey. The CheckCertValidityOrDie calls pair each certificate with its own source string, as they already did. The keyCertificate branch keeps its logic. If the value contains a dot and the file exists, it is read as text. Otherwise it is looked up in the store, validated, exported as X509ContentType.Cert, and base64-encoded.

The main risk is a use I miss. A leftover certPublick would fail to compile, so that one is caught. A subtle swap is the dangerous case: accidentally passing the new certPublic where certPublick used to go would compile and run, then fail at signing or decryption. So I check each former certPublick site maps to certPrivate, and each former certPrivate site maps to certPublic. The two CheckCertValidityOrDie calls keep their order: the certificate from certPrivateKey is still checked first. Before the rename it was already first, so the order of any failure messages stays the same.

No new test is strictly needed for a rename. Still, a useful check would confirm that the certificate loaded from solvodexCert2 is the one passed as Initialize's fourth argument and to Xml.Decode, and that solvodexCert1's certificate is the fifth argument. It should also cover both keyCertificate branches, a path to an existing file and a store identifier, to make sure they yield the same keyContent as before. I should probably also look at the parameter names of GovTalkSubmission.Initialize to confirm the new argument names match what it expects.